EnlargeByFixedValue makes rectangles far too big. With a 50x20 rect and tolerances of 10 (height) and 40 (width), it returns 140x50 instead of 90x30, because the old size is counted twice. Near the top or left image border it also widens or heightens the clipped rect instead of cutting it back. The rect should grow by exactly the tolerance, stay centred, and clipping should keep the far edges where they are.

EnlargeByFixedValue now sets resultHeight to fixedheightValue plus oldRect.Height, and resultWidth the same way. The code further down adds these values to the old size again, which is where the doc comment's "2 * Height + tolerance" and the 140x50 example come from. Because the later code already adds the result to the old dimensions and probably derives the centring offset from it, the smallest fix is to make resultHeight and resultWidth just the tolerances. I would rather not rework that later arithmetic. The example rect (100,200,50x20) with tolerances 10 and 40 should then become (80,195,90x30), and I'll rewrite the summary to say so. One side effect needs a look: the `>= 0` guard now tests the tolerance itself, so any negative tolerance is rejected. Before, a negative tolerance smaller than the old size still passed.

The clipping is the second bug. When newRect.X drops below 0, delta is negative, and Width - delta makes the rect wider even though X moves right to 0. The fix is Width + delta, which shrinks it so the right edge stays put. Y and Height need the same fix. Tests should pin down the centred 90x30 example and a rect near the top-left corner, checking that X and Y are 0 and the right and bottom edges are unchanged. Odd tolerances may centre off by one through integer division, and the right and bottom clamping still needs checking.